The worker's invoice-list action in ServiceFactorController is hard to read. The query result is called `items` even though each projected invoice also has an `items` field. The same descending sort is applied twice, and the error-notification call spells out trailing arguments. I want it tidied to match the sibling actions being cleaned up, with no change to output or ordering.

The action loads the current worker's non-deleted service factors with Category, Address and Building, and projects each one to an anonymous object. That object has an `items` field taken from the newest factor item. The whole list is also held in a local named `items`, so the name means two different things. I'll rename the local to `factors`, matching the rename in the StatusTwo action. The null check and the `Ok` return need to use the new name.

The query calls `OrderByDescending` on `CreatedAtUtc` twice in a row. The second call replaces the first and uses the same key, so dropping one keeps the order exactly the same. In the catch block, `CreateNotificationAsync` is passed `null, null, default` explicitly. Other call sites pass only the id, title and text. I'll shorten this call the same way, but I still need to confirm that the optional parameters default to null and `default`, so the comment about the uncancelled token stays true. A test should check that the list is still newest first and that each `items` field is unchanged.